The test summaries for the HUD and city hub tests mention "job 4" and "job 5", which are internal work-item labels. They mean nothing to someone reading the tests now. The comments should describe what each test checks and carry no stale job numbering.

The class summary on HudAndCityTests says it covers the HUD on the main menu "(job 4)" and the city hub "(job 5)". The summary on TheCityOpensTheBuildingTappedAndEntersBattle opens with "Job 5:". Those numbers refer to how the work was once split up. They tell a reader nothing about behaviour and will drift further from meaning over time. The rest of each sentence already states what is being tested: a tap on the headquarters or the barracks opens it, a tap elsewhere does nothing, and entering battle opens matchmaking.

I'll strip only the job references and keep the wording otherwise intact. For the method summary I'll capitalise the new first word. This is a comment-only edit, so test behaviour is unchanged and no new test is needed; the existing ones just need to keep compiling. Other summaries in this file and elsewhere probably carry the same kind of job labels, so I'll check them too and clean them the same way rather than leaving the style half-converted.